In the profile editor, moving a category, group or item with the up or down button rebuilds the tree, and afterwards the moved entry is no longer selected. Selection should stay on the moved entry in its new place, so repeated moves and follow-up actions act on it.

The up and down handlers remember the selected node as oOldNode, call PopulateProfile to rebuild the tree from the model, and then assign oOldNode back to oProfileView.SelectedNode. Because the tree is rebuilt, oOldNode is probably no longer part of the view, so the assignment does not land on the moved entry in its new position. Keeping the old node objects alive during the rebuild would fight the design. Rebuilding from the model and reselecting by model identity is simpler. So I map the old node to its category, group or item and then search the new tree recursively for the node standing for that same object. The profile root maps to null, so a search for it returns the first node that also maps to null.

The tests should pin this down. After moving a category up, the selected node should be the one now at index 1. After moving a group down, the selected node should be the child at index 2 under the first category. Comparing by reference against the freshly fetched node proves that the new node is the one selected.